The test harness can reach the main menu but cannot bring up a mission level the way the menu loads it. It also cannot run for a span of seconds, capture what the game prints, or read what the GUI drew. Between tests, static state such as checkpoint counters and cop-car lists leaks from one test to the next. We want mission tests that start cleanly, so level behaviour can be pinned down.

Today Start resets menu-side statics such as TextControl and TouchControl.LastTouch, applies the prefs callback, and calls Program.Start. It does not touch TriggerEnter.FramesInCorrectPosition or the CopCar statics: Cars, WantedLevel and NearestCop. A test that leaves a cop registered or a trigger half-counted would change the next test's outcome. So Start should reset those too, to the values I expect the game to begin with: an empty list, -1, and 10000. Those values still need checking against CopCar's own initialisers.

For levels, Host can now build "Game1Level1" as a scene. I want a helper that loads it, fetches the MissionControl on "_Main", and lets a test change fields such as TimeLimit or MissionType before any scripts run. Then it steps enough frames for Start and for the GUI lookup that happens after 0.2 s; eight frames should cover that. I also need Seconds, which converts a duration to frames using Host.FrameTime; Log, which swaps Console.Out and always restores it in a finally block; and Screen, which joins GUI.Drawn. Tests should cover difficulty scaling, the time-limit outcome, and the briefing hiding once the player moves fast.